In CharacterAnimeManager, the local list that holds a sprite animation's option animations, as looked up from obj2optionAnime, is called `animeTable2`. That reads like a second copy of the nearby `animeTable` dictionary. It makes both methods hard to follow. The variable should get a name that says what it holds, with no change in behaviour.

In two places the code looks up obj2optionAnime by an exSpriteAnimation and gets a List<CharaAnime>. The first place registers entries: it creates the list if it is missing, adds it, then appends obj2anime.Key. The second place returns early when nothing is found, and otherwise loops over the keys. Inside that loop it declares a Dictionary<exSpriteAnimation, string[]> named `animeTable`. Both locals are named `animeTable2`, so in the second method a reader sees `animeTable` and `animeTable2` side by side even though they have different types and meanings. I'll rename the list to `optionAnimes` in both places so it matches the dictionary it comes from, obj2optionAnime.

This is purely a rename of locals. The TryGetValue calls, the early return, the Add calls and the loop all stay as they are, so no behaviour changes. I'll only rename the local variable, not the dictionary field itself, so nothing outside these methods is touched. Since the code compiles the same way, a test is only worth having if it shows that the option-animation lookup gives the same results as before.